When the asset bundle for the hall popup cannot be found, for example because the streaming assets location is missing or wrong, PopUpInHall.ShowPopupInHall should still show a working dialog. It should fall back to the built-in CommonPopPannel prefab with the requested message. A missing bundle must not break the prompt.

PopUpInHall.ShowPopupInHall probably loads its dialog prefab from a bundle under Application.streamingAssetsPath. When that bundle is absent, nothing usable gets created and PopUpInHall.popUpInHall is left null or broken. The caller's prompt, such as a "Leave?" confirmation, then never appears. The fix I want is for the loader to fall back to the built-in CommonPopPannel prefab when the bundle load fails. I prefer that to failing silently or throwing, because a confirmation dialog is too important to drop. The fallback has to go through the same setup as the bundled prefab, so the content text, callbacks and button labels are all applied.

The test points Application.streamingAssetsPath at a nonexistent "missing" location. It restores the path in a finally block so other tests are not affected. It then checks two things: the created popup's name is "CommonPopPannel", and txt_content shows "Leave?". The fallback needs a look for any caching of a failed bundle, so that later calls with a valid path still load the bundle normally.